Subjects of received POP3 mail come out wrong whenever they are more than a single Base64 encoded word. Text around encoded words (such as a "Re: " prefix or trailing words) is lost, Q-encoded and lowercase-flag words are not decoded, and a plain subject with several question marks comes back empty. Subjects should read as the sender wrote them.

Today `DecodeHeaderStr` splits the value on '?' and walks the pieces in steps of four. It decodes a word only while the flag piece is exactly "B". Anything before the first word or after the last one is dropped, so "Re: " and a trailing " 1" vanish. A "Q" or lowercase "b" flag stops the loop. The whole value is kept unchanged only when there are fewer than five pieces. So "Why? What? Who? When? 4" splits into many pieces, its flag position holds " Who", and it ends up empty. Position arithmetic on '?' cannot tell encoded words from ordinary question marks.

I'll match each encoded word with a regex on "=?charset?flag?text?=", accepting B/b/Q/q. I decode each word in place and append the plain text between matches. Per RFC 2047, text that is only white space between two words, such as a folded line break, is dropped. Leading text and the tail after the last match are always kept. For Q words I turn '_' into a space and reuse the quoted-printable decoder from the attached-file-name code, which has to become internal. A test should deliver four messages: a prefix with a suffix, a lowercase Q word, folded words led by a lowercase-b word, and a plain subject full of question marks. It should then check all four decoded subjects.